GUI_manager carries some odd, noisy patterns. Start assigns `this` to a throwaway local named `_` and calls through it. Several confirmation handlers copy guiMode into temp locals just to switch on them. The class should read plainly and behave exactly as it does now, so later work on the menu flow is easier.

Right now Start declares a local `GUI_manager _ = this` and calls calculateButtonHeight through it. That is just an odd spelling of calling the method on this instance. The method that fills in the confirmation message does the same with `temp1 = guiMode` before switching, and getAccept and getCancelation do it with `temp2` and `temp3`. None of these locals is read again or changed, so they add indirection and nothing else. I want to call calculateButtonHeight directly and switch on guiMode itself.

The one point to check is whether dropping the copies changes anything. That could only happen if guiMode were reassigned inside a switch before a later read. But each switch evaluates its expression once, and the locals were never used after that. So behaviour for every case label, such as "pause", stays the same, including the SceneManager.I.ru branch that picks the message. Other files are being tidied alongside, and the virtual methods may have overrides that are probably worth a quick look for the same pattern. No new test is needed beyond confirming that pause, accept and cancel still route the same way.